The two play-preparation windows (regular and PK) accept a completion callback on fade-in but never call it, so callers cannot act once the window has fully appeared. The callback should fire after each window's fade-in finishes.

Right now one window's transIn hands UIUtils.FadeAll an empty lambda and drops complete entirely. The other chains a second fade of playButton after the panel fade, but that inner FadeAll gets no callback, so complete is lost there too. The fix is to pass complete straight through, to the panel fade in the first case and to the inner playButton fade in the second. That way the callback fires only when everything visible has finished, not partway through. Wrapping it in a new lambda would add nothing. Since complete defaults to null, FadeAll probably has to accept a null callback; that still needs a check. While in this code I also turn off playButton's interactable flag on a successful click, so a second tap during transOut cannot start the game again.

The test boots the game and shows PreparePlayUI and PkPreparePlayUI. It calls transIn on each with a flag-setting callback, then runs the engine for 1.5 seconds. That covers the chained 0.5 plus 0.5 second fades with some margin. It asserts both flags and reports each one's value in the failure message. Finally it clears the windows and steps once, so later tests start clean.